Copying a selection into a scratch Word instance can fail near the end. The caller's document COM object is released early, but the code still needs it after the paste to move the cursor back. The copy should finish cleanly and leave the user's selection collapsed, without touching a released object.

Right now `activeDocument` is passed to `Marshal.ReleaseComObject` right after the selection is copied and released. After that, the code starts a separate `ApplicationClass`, pastes into the scratch document, and only then calls `activeDocument.ActiveWindow.Selection.Move(ref unit, ref extend)` to collapse the user's selection. That call goes through a runtime-callable wrapper that was already released. It probably throws an InvalidComObjectException, so the copy fails or the selection stays selected. The fix is to move the release so it happens after the `Move` call and before `retVal` is returned. I'm not moving it into the `finally` block, because I don't know if the caller still uses the document. Releasing it only on the success path keeps today's ownership as it is.

The same early release is in the Word2013 and Word2007 copy objects, so they need the same change. The Word2007 `finally` block also quits and releases `objApp` and `objDoc` without a null check. A copy that fails before those are created would throw a second exception there, so it needs guards. A test should check that a copy returns content and leaves the source selection collapsed, with no exception after the paste.